FreeTextSearchOptions.ToString currently goes through F#'s structured "%+A" printf machinery, which ties a C# type to FSharp.Core. We want it to produce a readable, predictable description naming every property, including the cancellation token and logger, for use in logs and debugging.

Right now ToString builds a PrintfFormat over FSharpFunc, Unit and FreeTextSearchOptions with "%+A" and invokes it through ExtraTopLevelOperators.PrintFormatToString. That is heavy and awkward from C#. It also leaves the output shape up to F#'s structural printer, which lays out reflected fields however it likes. I want a plain C# string instead, listing Context, LinePattern, IsCaseSensitive, ObjectScope, MaxLineCount, CancellationToken and Logger by name in a "FreeTextSearchOptions { ... }" form, separated by semicolons.

Concatenation is enough. Each value falls back to its own ToString. A null LinePattern or Logger turns into an empty string rather than throwing, though I should check whether those can be null at all. CancellationToken and the logger will likely print only their type names, which is fine. If FSharp.Core is used nowhere else in the file, its usings can probably go, but that needs a look. A test should pin the exact output for known values and confirm every property name appears.